The upgrade screen's analytics calls have fallen out of step with the SDK bridge. The game-progress reporting method on UnityCallSDK now expects more arguments than the upgrade purchase code passes, so that code probably no longer builds. Both upgrade purchase paths should keep reporting exactly as they do today: an "Upgrades" event on every purchase, and an "UpgradesPlayer" event the first time an item reaches a given level with a given currency. Nothing extra should be attached to these events. This matters because upgrade progress reporting must keep working after the SDK update.

There are two purchase paths in UpgradeItemUI, and they do the same thing. Each raises _currentSlotInfo.Level, writes a debug log and calls UnityCallSDK.U3dCallSDKGameProgress with "Upgrades". The value it sends is built from the item name, the currency type and the new level. It then reads a PlayerPrefs flag keyed by that same item, currency and level. If the flag is 0, it sets it to 1 and sends "UpgradesPlayer" with the currency type. After that it saves the item. Both paths call the SDK method with only two arguments.

The cause is the SDK entry point. U3dCallSDKGameProgress probably now takes three more parameters, and they have no defaults, so these two-argument calls no longer match it. These events carry no extra payload, so passing null for each of the three new slots is the right value. One other approach the code hints at would be adding default values or an overload on UnityCallSDK. I'd rather not change the bridge's shape for one caller. Other callers may rely on the new full form, and an explicit null at each call site shows plainly that nothing extra is sent. I still need to confirm that the three new parameters are reference or nullable types, or else null will not compile, and that the SDK side accepts null for them.

Everything else in these paths stays as it is. The event names, how the value strings are built, the PlayerPrefs key and its check against 0, and the order of the steps before GarageMenu.CurrentItem.Save() do not change. Only the argument count changes, in all four calls, so the two paths stay the same as each other. Other places in the project that call U3dCallSDKGameProgress probably need the same update. I'll search for every caller, not just this file.

A test should pin down a few things. On each purchase path, "Upgrades" is sent once per purchase with the same value string as before. "UpgradesPlayer" is sent only the first time a given item, currency and level flag is seen, and not on a repeat. In every one of these calls, the three extra arguments reach the SDK as null. A build check that covers all callers of the method would catch any call site that was missed.